When a trade column is hidden or shown through the panel menu's Columns submenu, switching to another terminal tab and back undoes that choice. The column comes back and the menu check resets. Column choices made this session should survive the dock rebuilding the trade panel view.

Right now TradePanelViewModel.RaiseColumnVisibilityChanged only fires the ColumnVisibilityChanged event. Whatever is subscribed at that moment applies the choice to its grid, and nothing keeps a record of it. When the dock shows the Trade tab again, it builds a fresh TradePanel view and probably a fresh menu view model. Both begin from their defaults, so the hidden column comes back. The view model lives longer than the view, so it is where the choices should be stored. I'll keep a dictionary from column to visibility on it and write to it before raising the event.

Two other places then need to read it. The view, after building its context menus, replays each stored entry through OnColumnVisibilityChanged. The menu view model, after InitializeColumnVisibility and CreateMenuStructure, copies the entries into _columnVisibility and sets IsChecked on the matching ToggleColumn item. It has to handle a null trade panel view model. A test should hide Swap, swap the window content for a new TradePanel on the same view model, and assert that the column stays hidden and the menu item stays unchecked.